PCL output goes wrong in several ways. Custom paper sizes lose their fractions: an 8.5 × 14 inch sheet is sent as 8 × 14. On every page after the first, the brush, pen and font may never be sent, because the context still thinks they are selected even though the printer has reset. An empty string passed to DrawString throws. Top-left aligned text does not land at the top-left of its bounds. Disposing the context leaves its measuring resources unreleased. Output should keep the exact paper size, draw each page's settings correctly, and release everything it allocates.

The PCL context sends a custom paper size by dividing PaperSize.Width and Height by 100 and passing the results as inches. Those values are in hundredths of an inch, so the integer division drops the fraction: 850 becomes 8, not 8.5. The comment beside the code even admits this. Switching to a float size is possible, but the writer also accepts Units.TenthsOfAMillimeter. Multiplying by 254 and dividing by 100 gives whole numbers with far finer steps: 850 × 1100 becomes 2159 × 2794. I do the multiplication before the division so nothing is lost early. At worst a fraction of a tenth of a millimetre is truncated, which does not matter.

The page bug comes from the selectedValues cache, which records what has already been sent to the printer so repeated selections are skipped. When a new page begins, the printer falls back to its defaults, but the cache still holds entries from the previous page. A black brush chosen on page one is therefore never sent again on page two. The fix is to start each page with a fresh Cache<Elements>. I place that after the BeginPage block and before the clip mode is set, so anything selected afterwards is sent again. Clearing the cache only at EndPage would also work. Doing it at the start keeps it beside the point where the printer really resets.

For DrawString, GetTextLocation indexes regions[0] without a check, and an empty string produces no regions. Placing nothing is the right result for empty text, so I skip the whole block when text.Length is zero, alongside the existing font guard. A special case inside GetTextLocation would then be unneeded, and I update its comment to say it can rely on a non-empty string.

The alignment switch in GetTextLocation has a TopRight case but no TopLeft case. TopLeft probably falls through to whatever default the switch uses, which places the text somewhere other than the top-left of its bounds. I add an explicit case that sets Near for both the horizontal and vertical alignment.

On resources, GetTextLocation allocates a StringFormat and an array of Regions and never disposes them. I dispose the format once MeasureCharacterRanges returns, and dispose each region inside the loop after reading its width. IDisposable.Dispose does nothing today, so the Graphics held in this.context is never released; it should be disposed there. Separately, GraphicsContext leaks its old font, brush and pen on every new selection, and never disposes its string format. Those need the same treatment in that class.

The test should run a PCL context with comments turned on and a custom paper size of 850 × 1400. It should fill a rectangle on each of two pages, then on a third page select TopLeft and draw both an empty string and "A". It then checks three things. The black brush selection appears three times, once per page. The encoded custom size is 2159 × 3556. The text's X position stays close to the left edge of its bounds, at 100. It should also dispose the context so the new Dispose path runs, and reset the comment setting afterwards.